Every test class in the suite carries its own copy of the reflection code that reads and writes private fields and calls private methods on forms. Each copy is tied to FrmVeri, or to Enf_Rofm and Control. This duplication is noisy and easy to get wrong. I want one shared way to reach a form's hidden members that works for any object, so the tests stay short and consistent.

In DüzeltmeTests, Çağır, Kontrol and Ayarla all call typeof(Enflasyon.FrmVeri) with NonPublic | Instance flags. Çağır also has a special rule: if no arguments are given and the method takes two parameters, it passes (null, EventArgs.Empty) so event handlers can be invoked bare. The other test classes repeat the same pattern with FrmVeri hardcoded. StokTests also reflects on Enf_Rofm fields and Control.OnClick separately. TestOrtam already reads msgbox_text from a MessageBoxForm the same way. I'll put three general helpers in TestOrtam, Alan, AlanYaz and Çağır, each resolving the member through O.GetType() so they work on any object. Every file except DüzeltmeTests then becomes a one-liner and no longer needs System.Reflection.

The DüzeltmeTests wrapper still has to keep its event-handler convenience. It inspects the parameter count through F.GetType() before delegating. GetType() returns the runtime type, so a private member declared on a base class won't be found. That does not matter for Control.OnClick on a TextBox or Button, since OnClick is protected, but I need to check that those calls still resolve. GetMethod by name alone will also throw on overloaded names. Existing tests covering Rofm, stock, Yevmiye and Atık should keep passing unchanged and act as the check.